Deleting an InvoiceRequestLpoAttachmentType record does not first confirm that the row still exists and is unchanged. A user working from a stale copy can remove a record someone else has just edited. Deletion should be refused, with a clear message, when the record is missing or its version differs.

Delete takes the model as the client sent it and does not compare it with what is stored. Several sibling CRUD classes are getting the same guard: read the row by EntryID, require exactly one match, and compare SysRowVersion. I will add a private helper in the Delete region that does this, using a parameterised SqlParameter for EntryID rather than concatenating the value into the SQL. It throws "Record not found." when the result is null or the count is not 1, and "Record was changed by another user." on a version mismatch. Otherwise it returns the stored row, which the delete logic can use later.

Some things still need checking. Some of the other classes query prefixed tables such as dbo.tbVehicleLicenseFeeAttachment, so I need to confirm the real table name for this query. They also use the shared Utils.MsgUpdateCheckError and MsgDBVersionConflict messages, so I should decide whether to use those here instead of my own text. Delete still has to call the helper before it removes anything. Tests should cover three cases: a missing EntryID throws, a stale SysRowVersion throws and leaves the row in place, and a matching version deletes normally.